Coverage reports for our view models are misleading. The observable properties generated by CommunityToolkit (in KeyboardOverlayViewModel's State, IsUperCase and IsSymbol, and in UserTaskDailyBoardViewModel's fields) are excluded from code coverage. Tests that exercise them therefore earn nothing, and the reports hide gaps. These properties should count toward coverage like the rest of the code.

Right now every [ObservableProperty] in these view models also carries [property: ExcludeFromCodeCoverage]. This holds for the partial-property form in KeyboardOverlayViewModel (State, IsUperCase, IsSymbol) and for the field form in UserTaskDailyBoardViewModel (_IsAllSelected, _UserTaskModels, _CurrentDateTime, _OptionsVisible, _IsFabExpanded, _Totalhours, _TotalCheck, _TotalCost). The attribute is forwarded onto the generated property, so its getter and setter, including the change notifications but not the partial On…Changed hooks they call, drop out of the coverage data. State matters most here: its setter triggers OnStateChanged(int), which updates all the keys, and that is real behaviour we want measured.

I'm removing the attribute and keeping [ObservableProperty]. Defaults and the partial On…Changed handlers stay exactly as they are, so runtime behaviour doesn't change. Other view models probably use the same pattern and need the same cleanup.

A test should set State, IsUperCase and IsSymbol and check that PropertyChanged fires and that the keys refresh. It should also toggle IsAllSelected and check the selection.